The presentation job tests never check the page commands and the active page on a document shown by its ID. Nothing verifies that Show Next and Show Previous step through its pages, or that Go Back and Go Forward in history show earlier and later pages on a connected display. Nothing checks that undoing or redoing a show, or publishing the viewer's content, leaves the shown page active so that Full Width applies to it. A regression in any of these would reach presenters unnoticed. Tests should cover each of these hotkey behaviours the way a presenter triggers them.

The test class already has a viewer view model, a presentation, a host whose navigation is mocked, and a `ShowMedia` helper. Existing tests use these to show media by barcode and then inspect what the repository holds. What they don't exercise is what happens after a show: which page is active in the viewer's content, whether the page-navigation commands are available, and whether commands that act on "the active media" find something to act on. These are the paths a presenter actually drives with hotkeys. Nothing in the suite would catch a show that leaves the pane with no active media, or an undo that restores the content but not the active page.

I want the tests to run commands the way a hotkey does, not by calling internals. So I'll add a small `Press` helper. It asserts `CanExecute()` first, with the command's display name as the failure message so a disabled command is easy to diagnose, and then asserts the execution result is `CommandResult.Completed`. Where the command resolves its target from the focused view model, I'll set `HotkeyFocusedViewModel` on the navigation mock. That covers Full Width and the history commands on the display. The L2 page commands run against the viewer without that setup, so they probably find it through the test's default focus. A `ShownPage` helper reads the barcode of the active pane's active media source record, which lets each assertion say plainly which page is up, such as "EX-1.1" versus "EX-1.2".

Full Width needs its own helper, because the point is that it lands on the page the user sees. After pressing `ZoomFullWidthAtTop`, the active media's layout should be a `FitLayout` with `Fit.Scaled`, `HorizontalAlign.Fit` and `VerticalAlign.Top`. I'll compare those three as one tuple so a failure shows all of them. The `Fit` and alignment names could be ambiguous across namespaces, so I'll alias them explicitly to `OblaRo.Graphics.Layout`. I also need `OblaRo.Spatial` for `ExtentI` and `Aspect`.

The history and publish cases need displays. A `ConnectDisplays` helper adds two mocked displays of 1920 by 1080, side by side at x 0 and 1920, to the system's observable display list. It waits on `DisplaysChanged` through a TaskCompletionSource, with a timeout so a missing event fails the test instead of hanging it. Then it takes the first presentation display view model and runs its view lifecycle (attach, appearing, appeared), as presenting would. Without that, the display may never bind its content, and the assertions would test a state no user reaches.

The edge cases come down to where the active page is after each transition. After showing "EX-1", the first page is active and both Show Last and Show Next are enabled. After stepping forward, Show First becomes enabled. For history, two shows should give two history entries, and Back then Forward should move the display between "EX-1.1" and "EX-2.1". For undo and redo, I'll assert the page after undo, then after redo, then undo again and press Full Width, because the bug I'm guarding against is the content coming back while no media is active. For publish, showing "EX-1" in the viewer and executing Publish should leave "EX-1.1" active on the display, and Full Width should work there.

No production code changes here; these tests pin down existing behaviour. If any of them fails when I run it, that is a real defect to fix separately, not something to loosen the assertions for.